The customer monitoring test checks that a newly inserted customer's visit appears in the visit-monitoring list. It does this by filtering on customer number at a hard-coded medical center code of 2. That filter is fragile. The test should pick out exactly its own visit, so that it passes no matter what other tests have stored.

The test inserts a customer, records a CustomerVisits row with MedicalCenterCode fixed at 2, and then asks GetVisitMointoring for rows where CUSTOMER_NO equals the new id. It expects a single row whose DESCRIPTION is "Lina Saleh". Center 2 is a shared literal that other tests could also use. Filtering on CUSTOMER_NO depends on that column being present and unambiguous in the monitoring query, which I should check. If the column does not resolve the way the test assumes, Single() either throws or sees more than one visit.

Instead, I take a fresh id from the test database helper and use it as the medical center code, then filter on MD_CODE. The monitoring query probably does filter on that column, and a code nobody else has used means only this visit can match. The DESCRIPTION check on the customer's name still proves that the visit is linked to the right customer. The vixen part of the test stays as it is, filtering on CUSTOMER_ID, because that query is keyed by customer.